The installment payment screen (frmBaixaParcelamento) does not work when the program runs outside Windows, for example under Mono in the test environment. It calls into a native Windows library to find the active window, and that library is missing there. The same screen's query also hard-codes the `selteza` schema for the users table, so it breaks whenever the main database has another name. The screen should open and list installments on any platform and against whichever main database is configured.

On Load the form disables its owner so that it behaves as a blocking window until FormClosing enables the owner again. To find that owner it uses GetActiveWindow, which is a Declare Function bound to user32. On Mono/Linux there is no user32, so the call fails when the form loads. In the whole program the handle only needs to be "the currently active form of this program", and WinForms already provides that through Form.ActiveForm. I'll replace the Declare with a private function of the same name that returns Form.ActiveForm.Handle, or IntPtr.Zero when no form is active. Keeping the name means the call sites stay as they are. The zero case matters. The Load code that uses the handle probably has to cope with IntPtr.Zero, so I still need to check how it resolves the owner from it. frmControle_Parcelamentos and frmControleParcelamento declare the same P/Invoke and should get the same replacement.

The listing query joins `usuarios` from a literal `selteza` schema. The other joins in the same statement already take their schema from classPrincipal.strBD_MelreLia or strBD_Faturamento. So the users join should use strBD_MelreLia too, which matches the database the test loader creates. The rest of the SQL stays the same, including the 'P' flag handling that shows parcelamento.Banco.

A test should open the form under Mono with ids in the 9000 range, answer any message boxes automatically, and check that Load runs without a native-call failure. It should also check that the grid fills, including the paying user's name from `usuarios`, for installments that have id_usuario_pagamento set.